The employee dates page does not save an employee's employment and resignation dates reliably. Dates typed in year-first form (for example 2021-03-01) are not read correctly, because the page expects day-first text. The check that the resignation date is not earlier than the employment date runs before the entered resignation date has been read, so it tests the wrong value. On first load, the fields also do not show the dates of the employee already selected in the list. Saving, validation and first display should all be correct.

On save, the page reads `txtDateEmployed` with `ParseExact` using "dd/MM/yyyy", after turning dashes into slashes. The text in these boxes is year-first, probably from a date-type input, so day-first parsing throws. The resignation date has a second fault. `_em.ResignationDate` is only set from `txtDateResigned` inside the innermost else branch, yet the guard `_em.EmployeeLeft && _em.ResignationDate < _em.EmploymentDate` runs first. That guard therefore compares whatever the object already held, not what the user entered.

I will switch both parses to "yyyy/MM/dd", keeping the dash-to-slash replace so dashed input still parses. I will read the resignation date right after `EmployeeLeft` is set, before the comparison, and keep the same condition: resigned and the text is not empty. If the box is empty, `ResignationDate` is left as it was, and the existing "Please capture resignation date." branch still handles that case. I will not move validation into the business object, because the messages already live on this page.

On first load, the page calls `btnClear_Click(null, null)` to clear the form but never loads the employee shown by default in `ddlEmployee`. I will also call `ddlEmployee_SelectedIndexChanged(null, null)`, before `LoadAccessRights()`. That handler probably fills the date boxes from the selected employee. I still need to check that it copes with null arguments and with an empty list.

A test should cover four things. It should save a year-first employment date and read it back unchanged. It should confirm that a resignation date earlier than the employment date gives "Employment date must be earlier than resignation date." It should confirm that a valid later resignation date saves. It should confirm that the first page load shows the selected employee's dates.